The project is moving to the nkast-namespaced build of the Aether 2D physics library. The hamster's Skia unit still imports the old `Aether.Physics2D.Common.Maths` namespace and uses old path-point member names, so it no longer builds. It should build against the new library and the current path-point type. The hamster's trail must keep drawing as it does today: recorded points, then the hamster's current position.

SkHamster imports `Aether.Physics2D.Common.Maths` for `Vector2`. In the new package that type lives in `nkast.Aether.Physics2D.Common`, so I swap the using. The trail-drawing code counts path points with `!x.Draw` and reads `point.Pos`. The path-point type now exposes these as `ephemeral` and `point`, so I rename both accesses. I keep the meaning of each as it is. Points with the flag false are still the ones copied into `_drawingPathPoints` and converted with `ToScreenUnits()`. The slot after them still holds the current position. The loop still reads `Path[0..count)`, so it still relies on the non-ephemeral points coming first. This change does not touch that. The class also needs its paints, the `SKPath` and the point buffer declared as readonly fields here, so that the partial class compiles.

Other files move in step: the game, the field, the drawables and the utilities all switch namespaces. `ToScreenUnits` is now called as an extension on the value rather than as a static helper. I still need to check that any other readers of the path-point type use the new names. A test should pin down two things: the trail still gets one screen point per non-ephemeral path point, and it ends at the hamster's position.